In the purchase order installment logic, the parcel type is recognised by raw numeric ids (1159, 1160). Other use cases have the same kind of literal ids. These magic numbers hide what each category means, and they are easy to mistype. The code should use the named category constants, and behaviour should stay exactly the same.

The `_ObterTipoParcela` lambda maps the current parcel's `TipoOid` to 0 when it equals 1159, to 1 when it equals 1160, and to 2 otherwise. From the other use cases, 1159 is the "à vista" type, because the à‑vista parcel query filters on it. I read 1160 as "entrada". A reader can't tell that from the literals, and if an id drifts it has to be found and fixed in every place it appears. I'll swap the literals for `Oid.Categoria.TipoParcela.A_VISTA` and `Oid.Categoria.TipoParcela.ENTRADA`, the same category constants the related changes use. I'm keeping the existing ternary rather than switching to an enum or a lookup, because this is meant to be a pure rename with no change in behaviour.

The thing to check is that these constants actually hold 1159 and 1160. Their values still need a look. A test should pin the mapping to 0, 1 and 2, including the fallback to 2 for any other type.